When I open a data entry form from the main window, run "Tábla ellenőrzése" on a sheet and then add or change a row, the main window still shows the sheet as "ellenőrzött" after the form closes. Only the grid rows update. The sheet tree does not. After the form closes, the tree should show the sheet's real check status. The selected sheet, the selected table and the grid should all stay where they were. Otherwise users trust a check mark that no longer holds for the modified data.

Right now, when a form opened from the main window closes, its Closed handler only calls SorokFrissitese. That reloads the grid, so the new row appears. The tvw_Lajstrom node text is built once by LajstromFrissites and never rebuilt here, so the " - ellenőrzött" suffix stays. After a save it is probably stale, because editing data should clear the sheet's checked state. The fix that fits the existing code is to call LajstromFrissites(true) from the Closed handler, since that method already rebuilds the tree and restores the selected node.

There is a catch. Rebuilding the tree and reselecting the node probably resets lbx_Tablak, so the user would lose the table they were working in. LajstromFrissites currently preserves only the node, through the kijelolesMegtartas flag. I will capture lbx_Tablak.SelectedItem at the start when kijelolesMegtartas is true, and set it back after the node is restored. If nothing was selected (null), I leave the list alone. Rebuilding the whole tree costs more than a grid refresh, but forms close rarely, so that is acceptable.

The existing test marks the sheet as checked by running an UPDATE on sta3kep directly. That never exercises the UI path. I will change it to click the "Tábla ellenőrzése" menu item while the form is open. The test should then expect exactly one message, "A vizsgálat nem talált hibát.". It should record a small selection snapshot of node text, selected table and grid row count. Before the save that snapshot reads "sta3kep 10510002 (3) - ellenőrzött|a03t17|2". After the form closes it should read "sta3kep 10510002 (3)|a03t17|3". That pins down three things: the check mark is dropped, the table selection survives, and the grid shows the new row.